The base class shared by the worksheet function implementations is being reworked: the class itself, its constructor argument types, its two overridable evaluation methods, the parameter types they take, and the property holding the argument count all get new names. The class that splits a text into a 2D grid by column and row delimiters still uses the old names, so the project will not build. It needs to follow the reworked base with no change in what the function returns.

Right now CachedResource derives from DemandLevel. Its constructor takes ConditionType and EventReaderEof. It overrides GetConsumerKey, which builds a six-slot Parameters array and calls OrderBy with the argument count EmployeeId and a fixed InputTarget list. It also overrides IsMapped, which does the split. Inside IsMapped, EmployeeId decides the padding for empty cells: below 6 they get #N/A, otherwise the caller's sixth argument. The base now carries different names: SpecialMessage, constructor types TracedNode and AuthorityFake, the overrides AddSubscriber and SetPinvokeMap, parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the count property SelectedFont. Sibling classes such as AdoOptions, StorageChaser and Applications are moving to the same names, so this class has to as well.

I'll keep this a pure rename. I'm swapping the base class, the constructor signature, both override signatures and the two uses of the argument count. The Parameters defaults, the InputTarget order, the false flag to OrderBy and the `< 6` padding test stay exactly as they are. I could add a shim in the base that keeps the old names, but that would leave two vocabularies in use while the siblings move over. The overrides must match the new abstract signatures exactly, or the compiler will report a missing override. The comment above the padding check still mentions EmployeeId. It should probably name SelectedFont now, so readers aren't pointed at a member that no longer exists.

Other subclasses of the base that I haven't touched still need a look for leftover old names. A test should split a text with both delimiter kinds and check the grid. It should check that empty or missing input gives #VALUE!. It should also confirm that with five or fewer arguments gaps pad with #N/A, and that with six the supplied pad value is used.